Several pages (bill pages, the bill center's batch post, member card pages) need shared helpers that the common client helper class does not provide today. They need to know the foreign-currency total precision, whether member cards are IC cards read by a card machine, a running count of bills posted in a batch, the byte length of a card-number prefix as the database counts it, and a number rounded to the precision of its kind with no trailing zeros. Without these, the pages cannot format values, show or hide the read-card button, or report batch results consistently.

The common helper class already offers number formatting: FormatNumberZero takes an explicit count of places, and there is a formatter that picks between "0.##" and "0.####" patterns. It already has SimpleUrlEncode and the Pub_Qty, Pub_Price, Pub_Total, Pub_Discount, Pub_Tax and Pub_UnitRate precisions. Nothing picks places by a value's kind name, though. Nothing exposes the foreign-total precision, the IC-card setting, a batch-post counter or a byte-length measure. So pages that need these have to work them out themselves or do without.

For the foreign-total precision I read "Pub_Ftotal" from the main form's ServerContext, the same source the main page uses, and return 0 when PageManager.MainForm is still null, so early callers do not fail. For the IC-card flag I call the main service every time instead of caching. The setting chkVipIC can change while the client runs, and a page should show its read-card button based on the server's current value. That needs a synchronous GetVipICInfo on MainServiceProxy, since the property has to return a value directly. The cost is a round trip each time the flag is read. For the byte length I reuse TextEditBase.GetByteLength rather than write a second encoding rule, so a card prefix is measured the same way the edit boxes limit input. PassOkNum and PassAuditNum are plain static fields: the bill center resets them and each bill page increments PassOkNum.

FormatNumberZeroString matches the kind case-insensitively and treats a null kind as unknown. An unknown kind falls back to the caller's zero argument. Null, DBNull or blank input returns "0". Rounding is AwayFromZero, so a midpoint like .5 goes up, not to even. The format keeps at least one '#' because "0." with no digits would be a poor pattern. With zero places the rounded value has no fraction anyway, so the result is the same.

Callers elsewhere may need a look at the same time, for example names on forms or enum members they depend on. Tests should cover these points: a qty value rounded at the midpoint, trailing zeros dropped, null and blank inputs returning "0", an unknown kind using the fallback, a mixed-case kind name, Pub_Ftotal returning 0 before the main page loads, and GetStringLen counting a Chinese character as two.